Several phonebook tests check values from inside the handlers that drive the modal Settings dialog: the default-picture path, the restored path and checkbox states after Restore, and the folder path after the change-folder flow. When one of these checks fails, it fails before the handler closes the dialog. The dialog then stays open, so the run can stall or the real mismatch gets lost. I want these tests to always close their dialogs and report any wrong value as an ordinary test failure, with the same expectations as now.

Right now the callbacks passed to Work(Of SoldaNix.fSettings) call Assert.Equal and Assert.True directly. They read s.tdefault.Text before ticking boxes and pressing bOK, read it again after Bde.PerformClick() and before bCancel, and read s.tpath.Text before s.Close(). These callbacks run while the form is modal, probably from inside its message loop through the Answer helper. A thrown assertion skips the close call that follows it. The form stays up and Answer may never return, and the exception may not reach xUnit cleanly.

My fix is to record what each callback observes and assert only after Answer has returned and the dialogs are gone. In the picture test, a seen list collects the text. For the Restore step, I fold the path and both checkbox states into one string: tdefault.Text, a space, then chkPicture.Checked and chktop.Checked. The expectation becomes the executable-directory path followed by " TrueFalse". That string says the same thing as the old path check plus "chkPicture checked and chktop not". I'll add a short comment explaining why Application.ExecutablePath points at the test runner. In the folder test, a shown variable takes tpath.Text and is compared with target next to the existing Assert.True(moving).

I could instead wrap each callback body in Try/Finally so the close always runs. That would still throw inside the dialog's loop, though, where the way the exception travels is the very thing I don't trust. Capturing plain values keeps the callbacks free of anything that can throw on a mismatch.

Some edge cases. If a callback never runs, seen(0) or seen(1) throws an index error and shown stays Nothing. Either way the test still fails, just with a less specific message. The order of the asserts matters too. The first seen check goes after the checks on the saved settings and picBox, which is fine because the value is fixed once the dialog closes. Nothing outside this file should need to change, and the tests should still check the same expectations: the default path under root, the restored path next to the executable with the right checkbox states, and the chosen folder shown in tpath.